Checking whether a user may perform a widget rule by code (IsPermissionByWRuleCode) ignores the rule code. Any user whose role holds any widget rule on the resource passes, so a user granted only "edit" is also reported as allowed to "delete". The check has to honour the specific rule code.

Today the method resolves the resource, collects the user's role ids into roleUserArr, and then queries AppRoleResWRule filtered only by ResId and RoleId. The ruleCode argument never reaches that query. So any role-rule row for that resource satisfies the check, whatever rule it grants. That is why a user with only "edit" passes a "delete" check.

AppRoleResWRule stores a RuleId, not a code, so the code has to become ids first. I look up AppWidgetrule rows matching the resource's ResId and the given RuleCode, gather their RuleIds into an array, and add an In("RuleId", ...) restriction to the existing role-rule query. This keeps the rest of the method as is. A join would also work, but these separate criteria queries match the way roleUserArr is already built. One edge case needs a look: no widget rule with that code exists, so the array is empty. I need to confirm that NHibernate's In with an empty array gives no match and not an error or an always-true clause. The test should assert that the user with "edit" is denied "delete", and keep the existing checks for "edit" passing.